The client's socket connection layer does not build as it stands. The connection class that picks a wire protocol and serializes room messages still refers to a base connection class, a protocol enum, a deserializer base type, a byte writer and an HTTP reply type under names the rest of the internal code no longer uses. The Unity-side message connection also derives from a class that does not fit. I want the connection layer to compile again against the current internal types, so that a client can open a socket, choose binary or websocket framing, and send and receive room messages.

Right now SerializerConnection derives from StandardConnection. It keeps its current protocol in a property of type Protocol, holds its active decoder as a MessageObserver, builds frames with a Writer, and lets subclasses answer plain HTTP with an HttpReply. Everything it relies on has moved under other names. The base class that declares GotMessage and SafeFireGotMessage is now identifier564, which derives from SocketConnection; the name is unclear but it is the one the rest of the project uses. RFC6544Deserializer and V76WebSocketDeserializer derive from MessageDeserializer, take an identifier564 as the message handler, and their static Frame helpers take a MemoryStreamWriter. So this file is one of those holding up the build.

The fix is to bring this class in line with those names instead of adding aliases or shim types. Shims would leave two names for one concept. Here the old enum is also called Protocol, the same as the property, so inside the class a name like Protocol.Binary could mean either one. Using a distinct enum name, PlayerIOProtocolSelection, removes that doubt in every switch in the send and receive paths and in setProtocol. Behaviour should stay the same. SendProtocolSelection still writes the selection as a single byte before it switches locally. Binary still uses the shared serializer as its own deserializer, and the two websocket modes still wrap it. Sending while still on Auto still throws.

One thing I need to check is that the renamed enum keeps the same numeric values as before. The selection byte goes onto the wire as (byte)newProtocol, and on the receiving side the first byte in Auto mode is cast straight back, so any shift in values would quietly break the handshake. The Auto receive path also passes any bytes after the selection byte on to the chosen deserializer, and that path only needs the type name updated. GetHttpReply and OnAutoProtocolSelection keep their shape but move to HttpResponse and the new enum, so I should look for any overrides of them elsewhere.

The codec is used both to serialize and, in binary mode, as the deserializer, so it has to derive from MessageDeserializer and accept a MemoryStreamWriter. That fits the new binary codec: it frames each message with a 4-byte big-endian body length and keeps partial input until a whole message has arrived. The V76 framer now reads the writer's position through identifier552, which I have to keep consistent. On the Unity side, MsgConnection has to derive from SerializerConnection and override GotMessage(Message) instead of taking event args.

While I am in the connect code, there is a related gap. It only hooks Completed and calls ConnectAsync, but when ConnectAsync returns false the connect finished at once and Completed is never raised, so the connection would hang. I will name the handler and call it directly in that case.

Tests should pin down several things. A message sent over Binary and read back through the codec should come out equal, including every value type. Input split at arbitrary points, even inside the length prefix, should still yield each message once and in order. For each selection, the protocol byte sent should be the expected value. Sending on Auto should throw. The websocket cache fields should be filled on first send and reused after that. Finally, the connect handler should run whether ConnectAsync completes synchronously or asynchronously.